The profile sent to the game server carries the literal placeholder "fbId" instead of the player's real social network id, so the server can't link players to their social accounts. Also, saved progress can be uploaded to the cloud but never fetched back.

Right now SendProfile hardcodes fbId as the string "fbId" before passing it to HTTPClient.SendProfile. Every player reports the same fake id. The real id is already available through SocialNetworkManager.CurrentSocial.GetOfflineMe, which the social layer fills on login. I'm reading that cached player instead of calling GetMe, because GetMe is asynchronous and may hit the network, and SendProfile shouldn't wait on a social login. GetOfflineMe is null before a login, so I send null for fbId in that case rather than an empty or placeholder value. I still need to check that HTTPClient.SendProfile copes with a null fbId. I should also confirm CurrentSocial itself is never null at this point. If it can be, it needs guarding too.

Separately, Save goes through ParseServer.SaveProgresss, but there is nothing to read progress back. I'm adding a Load that asks ParseServer.GetProgress for PlayerInfo.UID and hands the raw string to the callback. Callers can then parse it the same way DataModel builds the payload. A test should pin that fbId equals the logged-in player's Id, and null when nobody is logged in.